The program's entry point still looks up LoginSequence by name at runtime and exits with an error if it is missing. LoginSequence is now part of the game build, so it should be registered as an ordinary compile-time type. A missing or renamed class should then fail the build instead of the launch.

Right now Main calls Type.GetType("LoginSequence, Game"). If that returns null, it prints a message pointing at build/not-yet.props and returns 1. Only after that does it set ResourcesPath and PersistentDataPath and register the "Login" scene with the looked-up type. The lookup by string existed because LoginSequence might not be compiled into the game assembly yet. Now that it is, the indirection only hides mistakes. A rename or a dropped file would compile fine and only fail at launch.

I'll pass typeof(LoginSequence) to Engine.AddScene and drop the null check, the error message and the comment. The path setup, the BlankScene registration, OpenScene("Login") and Run() stay as they are. This only compiles if LoginSequence is visible from this project, so the reference to the game assembly still needs checking. build/not-yet.props probably should no longer list it; I'll look. A build plus a launch that opens the Login scene is enough to confirm this.